Two problems appear with AI rivals on the track that use the same character animation script. First, a rival's kart reacts to the player's Fire1 press by crossfading to the run-start animation. Second, whichever kart updates last sets the main camera's field of view, so a rival overwrites the player's speed-based view. Also, in a turbo, the turbo pose for the new side never grows after the kart changes turn direction. Only the player should drive input and camera, and turbo poses should alternate properly.

Today the Fire1 check only asks Input.GetButtonDown, so every kart with this component plays "RunInicio" when the player presses it. The field-of-view block at the end of the update runs for every kart as well, so a slower rival updating after the player resets Camera.main to its own speed. I am gating both on car.player. For the camera, an early return just before the field-of-view logic is simplest, because the skid effect positioning above it must keep running for rivals. I would rather skip the camera for non-player karts than have each kart check whether it is the "last" one.

The turbo bug: when turning right, TurboDireita grows only after TurboEsquerda's weight is <= 0, and the mirror holds for the left turn. The fade-out applies an easing that only approaches zero and never reaches it, so the condition never becomes true and the opposite pose stays stuck at zero. I am changing both comparisons to "< 0.01f", which still snaps the faded weight to 0 before the other side grows, and I am updating the comment to explain why. A test should put a non-player rival with a lower speed in the scene after the player and check that the field of view stays at 60. It should then enable bTurbo, turn right and check that TurboDireita rises above 0.3, then turn left for longer and check that TurboEsquerda does the same.